Fetching features by ID and reading feature IDs through the GDAL wrapper gives wrong results: the returned FID is garbage or a wrong feature comes back, and the call may even corrupt the stack. The wrapper's declarations of these two functions should match the native GDAL 1.3 C signatures so that feature lookup by ID works reliably.

The wrapper declares OGR_L_GetFeature with a C# long for nFeatureId and has OGR_F_GetFID return a C# long. In C#, long is always 64 bits, but the native API uses a C long, which on Windows is 32 bits. When calling OGR_L_GetFeature, the marshaller pushes eight bytes where the native function expects four, so the argument is misread and the stack is probably left unbalanced. For OGR_F_GetFID, reading a 64-bit return takes the upper half from whatever sits in the second return register, so the FID gets junk high bits. Declaring both as int matches the native width. IntPtr would be wrong here because it follows pointer size, not the width of C long on Windows.

Callers elsewhere that pass or store these IDs as long will need to change to int, or to cast explicitly. A test should fetch a known feature by ID, then check that OGR_F_GetFID returns the same ID and that repeated calls do not fail.